In the documentation wizard's doclet step, if writing the changed process documentation definition file fails, the wizard carries on anyway. Going back to the previous step clears the editor and disables its toolbar, and closing the wizard reports success, even though the user's changes to the process doc file were never written. The failure should stop the step change or the close, so the user stays on the step with their edits intact and can correct the problem or try again instead of silently losing work.

Right now `Prev()` first resets `lastRtfContent`, turns off `RtfEnabled`, `EnableToolStrip` and `AllowOpen` on `richTextBoxExtended1`, and only then calls `SavePdxFile()`, returning true no matter what. Inside `SavePdxFile()`, when `docletsListControl1.ProcessDocFileMayHaveChanged` is set and `SaveProcessDocDefinitions` returns false, the branch is empty, so the failure just disappears. The close handler likewise calls `SavePdxFile()` and returns true unconditionally.

I need the result of the save to reach both callers. Changing `SavePdxFile` to return a bool would work too, but I'll keep it void and record the outcome in a `pdxSaveFailed` field that it resets to false at the start. That way a save skipped because nothing changed counts as success, and a stale failure from an earlier attempt can't block a later retry. In `Prev()` the save has to happen first. If it fails, I return false before touching the editor, so the text and toolbar stay as they were and the user doesn't lose the content they were about to save. The close path then returns `!pdxSaveFailed`.

One thing I'm not sure of: if `SaveProcessDocDefinitions` throws rather than returning false, the flag stays false. That needs a look, but it's outside this change. I'm also assuming the wizard host honours a false return from `Prev()` and from close; that is probably the case and is worth checking. Tests should cover four cases: a failing save makes `Prev()` return false and leaves the editor enabled, a successful or skipped save still returns true and clears the editor, a failing save on close returns false, and a retry after a failure can succeed.